The using block at the top of this STDLegalEntity GUI file, and of many other files in the solution, has collected namespace imports that nothing in the file refers to anymore. They clutter the headers, create coupling that isn't real, and raise unused-using warnings. I want each header to import only what the code actually uses, with no change in behavior.

This file sits in the BELLERIA.GUI.Win.Objects.STDLegalEntity namespace and imports a long list. My reading is that several of those imports are probably no longer referenced. The candidates are BLL.Common.Object, BLL.ObjectEvents, BLL.Objects.User, BLL.Query, BLL.Structure, GUI.Win.Objects.User, BLL.IObjectImplement, SystemUtils.FileManager, and ExecutorActionManagement. The ones clearly needed, such as BLL.Document, STDLegalEntity, the Fields namespaces, LocalizeTools, DocumentControl, Resources and IconManager, stay as they are.

The safe approach is to delete imports only and touch no other code. I won't replace them with global usings or type aliases, because that would just move the noise elsewhere. The main risk is an extension method or a type name that resolves only through a namespace I'm dropping. C# extension methods are easy to miss this way, so the compiler has to confirm each removal. Ambiguity changes are a related risk: removing a namespace could make a bare name bind to a different type with the same name. For that reason I rely on the IDE's unused-using analysis and don't guess. I'm applying the same pruning to the other GUI and BLL files in the same sweep. The test is that the solution builds cleanly with no new errors or warnings and the existing tests still pass, since runtime behavior should be identical.